Caltazo cannot be used from COM clients such as VB6, VBA or scripting hosts. They cannot create it by ProgId, and they have no simple way to start the key initialization or re-save the configuration. Those two operations today need a request object that the caller fills in first. Caltazo should be registered and creatable through COM, and COM callers should be able to run both operations without arguments, using the saved configuration.

Caltazo is a plain public class with no COM attributes, so registration gives it no stable class id or ProgId. opcpiniciallave and opspupdateconf both take a trnRequestValues, and the caller has to fill in every setting first. That is awkward from late-bound COM clients. Caltazo also already has opgetconfiguracion, which loads the saved settings into a trnRequestValues. I'll mark the class ComVisible with a fixed Guid and the ProgId "SylaRix.Caltazo", and use ClassInterfaceType.None so the methods clients see come from an explicit interface and not an auto-generated one. Caltazo will implement ComSylaRix. That interface needs parameterless opcpiniciallave and opspupdateconf, plus whatever else it declares, which I still have to check. I'll implement those two explicitly. Each one builds a new trnRequestValues, fills it with opgetconfiguracion, and delegates to the existing overload.

Explicit implementation keeps the .NET surface the same: callers inside .NET, such as the relay socket, still see only the overloads that take a request object. One thing to note is that opspupdateconf with no arguments only writes back what was just read. That is intended, and it returns the configuration. A test should create Caltazo by ProgId, call both no-argument forms, and check that they return the same result as the parameterized calls fed with the saved configuration.